The dot-count ratio calculations in CombatDotPanel cast both the numerator and the denominator to float. Only one cast is needed to get floating-point division, so the second cast is noise that makes these lines harder to read and suggests the casts matter more than they do. Please tidy the initial absorption ratios and the per-hit remaining-unit ratios for both sides. The dot counts the panel shows must stay exactly the same, including in the worked examples in the comments.

The panel computes four ratios. At setup, attackerAbsorption and defenderAbsorption compare one side's total unit count with the other's, are capped at 1, and scale the dot arrays through Math.Ceiling. Later, when damage lands, each side's current unit count is divided by its total to scale maxAttackerDots or maxDefenderDots. Every one of these divisions writes (float) on both operands. Once the left operand is a float, C# promotes the right operand to float anyway, so the cast on the divisor does nothing. I'll drop that one and keep the cast on the numerator. Removing the left cast instead would not risk integer division either, because the float divisor would promote the numerator to float.

Since the arithmetic is the same, nothing about the results should move. That includes the edge cases. A zero divisor still gives an infinite or NaN float, exactly as it does now. The capping, the clamp of current counts to 0 and the ceiling calls all stay as they are. I'm not fixing or reshaping any of that here; this is readability only. I'll keep the same form across all four sites so they read alike, and leave the explanatory comments alone, because they stay accurate.

A test should pin down the values the comments describe. Setup with 500 attackers against 2000 defenders, 20 dots each, should give 5 attacker dots and 20 defender dots. A side with 12 max dots left at 60% of its units should show ceil(12 * 0.6) = 8 dots. It is also worth checking that equal armies both show all their dots, and that a side taken down to 0 units shows 0 dots.